The constant that stands for the maximum number of gimmicks is used all over the drawing and UI code as a convenient "128". It sets the half-transparent alpha for damaged objects, overlays and the water surface, feeds colour components and option-menu gauge colours, places cursors and tabs, seeds a text offset and a boss distance, and bounds the museum result loop. If the gimmick limit is ever changed, translucency, colours and layout shift along with it for no reason. The gimmick capacity should be adjustable without changing how anything looks or is laid out.

Right now `gimmick_max` carries two unrelated meanings. One is whatever limit on gimmicks it was named for. The other is "half of 255", or just a tidy number. In this file it is the alpha passed to `DX.SetDrawBlendMode` when `obj.dmg_count[num] >= 1`, for the add-blend glow when `obj.invinsible[num]` is set, for the rock tile highlight when `s == 7`, for the water surface, for the dark boxes behind the replica and recipe-gain effects, for the magenta hit-box debug box, and for the counter panel. That panel even uses it three times as a grey colour in `DX.GetColor`. Other files use it for option-menu tab spacing, cursor offsets, `SetDrawBright` dimming, map coordinates, effect `blend_pal`, a text x position, `gym_u`, and `stage_dis`.

That coupling is the whole problem. Presumably the constant currently equals 128, since the screens look right. But raising or lowering the gimmick cap would silently change how see-through a damaged player is, where the option tabs sit, and how far away a boss is considered. Nobody editing a capacity would expect any of that.

I'll replace each of these uses with the literal 128, so behaviour stays the same and `gimmick_max` is left to mean only the gimmick limit. An obvious alternative is to add one named constant for "half alpha" and use it everywhere. The uses don't share a meaning, though. Some are alpha levels, some are colour channels, some are pixel coordinates, some are distances, and one is a loop bound. A single name would just create another misleading shared symbol. A literal at each site is honest about being a local tuning value, and any of them can later get its own name where a name helps. Separate names for each role would be nicer, but that is more churn than fixing the coupling needs.

The museum result loop needs more care than the cosmetic sites. `for (int c = 0; c < gimmick_max; c++)` walks `st_data.point_name` and breaks on an empty string. Hard-coding 128 keeps today's behaviour, but the real bound is probably the length of `point_name`. I need to check how that array is sized so the loop can't run past it. `object_max` is used the same way in places, for example restoring the blend mode after the rock highlight and water drawing, and in menu positions. I'm leaving it alone here, but it probably has the same issue and deserves a later look. Every restore to 255 or `object_max` stays as it is, so blend state after each draw is unchanged.

Beyond this file, every other use has to be swept at the same time: the license overlay, option menu, stage select and item menus, shop, effect setup, HUD, character explanation, boss-room distance, and the museum result. If any use is left, changing the cap still leaks into visuals. After the sweep, a search for `gimmick_max` should find only code that really deals with gimmick capacity.

To verify, I'd capture the damaged and charmed player and gimmick states, the replica and recipe overlays, water, the option menu, the stage map and the shop before and after the change, and expect identical images. Then I'd temporarily change `gimmick_max` to another value and confirm those same screens don't change at all. Finally, I'd check that the museum results still list every entry and stop cleanly at the first empty name.